An interval's length, read through its time-zone-aware duration or TimeSpan, should be the real elapsed time between its start and end. Today it is found by subtracting the two converted limits as they stand, which can be wrong when those values differ in kind or straddle a daylight-saving change.

When no duration is stored, Duration(tz) and ToTimeSpan(tz) subtract Start(tz).ToDateTime() from End(tz).ToDateTime(). DateTime subtraction ignores Kind, so the result is only correct if both values are on the same footing. The point parsers are now being changed to read fields as local wall time, look up the zone offset at that wall time, and mark the shifted result as UTC with SpecifyKind. That makes point values consistently UTC. Still, I don't want interval arithmetic to depend on every producer getting Kind right. If a limit comes back as local, or the two limits differ in Kind, the difference is probably off by the offset or by a daylight-saving hour.

So I convert both limits with ToUniversalTime before subtracting, in both methods. I leave the stored _duration path alone, so P1M still comes back as one month. For values already marked UTC the conversion does nothing. One caveat is that an Unspecified value is treated as machine-local, so the Kind set by the parsers matters here. A test should take an interval across a daylight-saving change, such as 31 March 2024 in Europe/Stockholm, and check that its TimeSpan is the real elapsed time. It should also check that a stored duration comes back unchanged.